The DTM code still references the shared DTM500 library under its old ABB namespace, but the library now ships as DRAVEVIO.DTM500.Library. As a result, the project no longer builds against the current library. Every reference, including the AlwaysView view class and its comparison callback, needs to point at the new namespace so the DTM compiles and binds correctly again.

AlwaysView imports ABB.DTM500.Library. It implements IView and IDTMStartAlwaysCallback from that library. Its explicit implementation of CompareOnlineDiagnosisDataset also spells out ABB.DTM500.Library.DatasetComparisonStatusFlag and StatusInformation[] in full. The XML doc cref names ABB.DTM500.Library.IView too. Now that the library's namespace is DRAVEVIO.DTM500.Library, none of these resolve. For the explicit interface member, the parameter types must match the interface exactly, or the implementation no longer binds.

I keep the rename mechanical: the using directive, the two fully qualified parameter types, and the cref. I could shorten the qualified names to bare type names, since the using already covers them. But I am leaving the signature's shape and the comparison logic alone so the edit stays reviewable. Other files need the same treatment, including Device_Setup's explicit IView members and the designer-generated DTGCheckBox and DTGLblCmbUnit constructions. The "DTGAbout" view-name strings passed to PutItemValue also need updating, because a missed string only fails at runtime. A full build catches the compile-time leftovers. A search for "ABB.DTM500" should come back empty. A test should pin down that the comparison callback still returns the same Status for matching and mismatching datasets.